JsonManager.HasKey reports a key as present whenever its text appears anywhere in the stored JSON. That includes inside another key or a value, so HasKey("old") is true once "gold" is saved. It should report true only for keys that are actually stored with a non-empty value. DeleteAll should leave nothing behind.

Today HasKey does a plain json.Contains(key) over the whole serialized text. If that passes it checks GetString(key) against an empty string. A key like "old" passes the substring check because "gold" is stored, and then falls through to GetString. That is only correct if GetString happens to return empty for a missing key, which still needs a look. I'll add a real membership check, _Data["data"].ContainsKey(key), and keep the substring check in front of it as a cheap filter. I'll keep the empty-string rule as well, since a stored empty string should still count as absent.

Once HasKey reads _Data, DeleteAll has to reset it too. Otherwise stale entries in memory would keep answering true after the text and the file are cleared. So DeleteAll will also set _Data to a new JsonData. I need to confirm that _Data["data"] is rebuilt before the next lookup, or HasKey could fail on the fresh store. The test should assert that HasKey("old") is false while "gold" is stored, and that deleted keys still report false.